Adding or opening a project, and fetching its favicon, go wrong in a few ways. If saving the new project fails, the code still goes on to set up and load a project that was never saved, and the real error is lost. The home-page response used for icon discovery is never disposed. Icon links written as bare relative paths such as "img/icon.png" are requested as they are instead of against the site. Failures should surface, and relative icon links should resolve.

In the project-creation path, the insert runs inside a transaction. The catch block rolls it back but swallows the exception. Init then creates a per-project database, and Load throws because no project with that name exists. The caller sees a misleading error, and a stray database is left behind. Rethrowing after RollbackAsync is the simplest fix. It keeps the rollback, stops before Init, and passes the original failure to the caller. I need to check that callers of this method handle the exception, or at least don't depend on the old silent path.

In the favicon fallback, the home page is fetched with ResponseHeadersRead inside one nested await, so the HttpResponseMessage is never disposed. I'll bind it to a using variable and read the body from it. When normalizing icon hrefs, protocol-relative and root-relative forms are already handled. Anything else that doesn't start with "http" currently passes through untouched. Those should get Settings.Website.Url plus "/" prefixed. This resolves against the site root, not the page path, which is fine for the home page. Tests should cover a relative icon link becoming an absolute URL, an absolute "http" link left alone, and a failed insert raising the error without Load being called.